The screen tests cover dialogs like the profile/CALDAVIO picker, but nothing exercises the core data-entry screens end to end. Saving a new company through Company Info, reopening it for editing, refusing a company with no name, adding the first director from a newly created company, and adding an article number (and rejecting a duplicate) are all untested. A regression in any of these would go unnoticed until a user hits it. These paths need tests that drive the real forms against the database, including the Yes/No confirmations the saves pop up.

The test class already has helpers for reflecting into forms: Get fetches a control by name, Call invokes a private handler, Error reads the error-provider text on a control, Unique makes collision-free names, and NewProfile and NewCALDAVIO create supporting rows. What it lacks is any way to drive a screen that needs a logged-in user, loaded support data, or modal confirmations. Company Info's save asks Yes/No questions, and a plain test would block on them forever.

For login I want the real path rather than a faked user, so I construct frmLogin, assert that CheckLogin succeeds for admin/admin, copy its dsuser into Main.dsCurrentUser, and then call SupportData.Load. This probably matches what the application does at startup, so the screens see the same state. For the confirmations I start a WinForms Timer at a 150 ms interval that sets DialogResult on every open modal form. A Timer fires on the UI thread during the modal message loop, which is exactly when a MessageBox or a modal dialog is waiting. Returning it as an IDisposable lets each test scope the auto-answer with a using block. I considered adding a hook in the forms to suppress prompts, but nothing outside the test file needs to change if I answer them from outside.

A new company needs the same setup as Create Company: compId 0, Package set to Selection.Add, a name, a registered address, postcode and town, and a caldavioId. That last field has no text box, so I set the private field through reflection. I wrap this in a builder and a SaveNewCompany helper that presses Save under an auto-Yes and asserts DialogResult.OK before returning the new compId.

The main test then checks that compId is positive, that CompanyInfo.GetCompany returns the entered name, and that StatusId is 4. I want to confirm in the code that 4 is the status a newly added company should get, rather than just copying whatever the save happens to write. After that it reopens the company with Selection.Edit, checks the name loads into txtName, appends " BHD", saves, and reads the name back. The empty-name case must not save at all. The result must not be OK, the error on txtName must read "Name was empty", and compId must stay 0. This test deliberately has no auto-answer, because validation should stop the save before any prompt appears.

For the first director I save a fresh company, load Get_CompanyDirector_Active_n_History, bind a CurrencyManager from a throwaway Form's BindingContext, and set the form to Add_FirstTime. Then I click create-new and fill in the name, the three IC parts (the last made unique from TickCount), the appointment date and the address. The Save handler runs extra checks on the dates before it saves, and those are not what this test is about. So I invoke SaveRecord directly and assert that the director name comes back from a fresh query.

The article number test adds a unique article, asserts that Exists_ArticleNo is true, then adds the same value again and expects "Duplicate Article No" on the text box. Together these pin down that creation persists, that edits overwrite, and that both validation messages fire.